Two spots in the SVG path code need tidying without changing what gets drawn. First, when picking the path corner farthest from the centre, an empty catch hides any exception, so a real fault would go unnoticed. Second, when placing vertex markers, a cloned marker path and a matrix are created even for a repeated vertex that gets skipped, and then thrown away. Faults should surface, and skipped vertices should cost nothing.

The corner code fills a SortedList keyed by each corner's distance from the path centre. The first Add goes into an empty list, and every later Add is guarded by ContainsKey, so a duplicate key cannot throw. The keys are boxed doubles, so a null key cannot happen either. The empty try/catch therefore guards nothing I can name. If something did throw inside it, the list could be left short and the error would be hidden. Removing the wrapper lets any real failure show at its source. Equal distances still keep the first corner added, and GetByIndex(slist.Count - 1) still picks the farthest listed corner. Swapping the guarded Add calls for indexer assignment would let a later corner win ties, so I am keeping Add with ContainsKey.

In the marker loop, each Type 1 point clones marker.Path into gp and creates a Matrix mx before checking whether pt equals startPoint. The skip path then has to dispose both. I will move the comparison first and create gp and mx only after it, so the continue branch needs no cleanup. The rest of the loop probably still disposes them, but that needs a check. A test should pin the farthest corner for a square path, where distances tie, and one marker for a polyline with a repeated vertex.